In this scrap-write-off form, deleting a document and approving (审核) a document each open a database transaction. When something inside throws, the error message is shown and the loading screen closes, but the transaction is never rolled back. When deleting, it is also never committed if the inner condition check fails. This leaves a transaction open with partial work behind it, which can block or corrupt later operations. Both actions should end every transaction they start: commit on success, roll back on any failure, and end cleanly when the delete stops partway.

Right now btnDelete_Click calls TDBTransation.BeginTransation before deleting the header and the two kinds of line records. It only calls CommitTransation inside an inner if branch. If that condition is false, the method falls through to return with the transaction still open. If any delete throws, the catch block closes the loading screen, shows the message and logs, but it never calls RollBackTransation. btnShenHe_Click has the same catch-side gap. It begins a transaction before updating stock, line flags, the header mark and logs, and commits at the end. An exception in between leaves the transaction dangling with half-applied changes.

I'll track state with a local inTrans flag in each handler. It is set to true right after BeginTransation and cleared right after each CommitTransation. The catch checks it and rolls back only if a transaction is actually open. A flag is needed because the exception can come from code before BeginTransation, such as validation or dialog work. It can also come from code after CommitTransation, for example TAttachFileManage.DeleteByCode or RefreshDGV in the delete path. Rolling back in those cases would act on a transaction that no longer exists, and it would probably throw inside the catch itself. Clearing the flag immediately after commit keeps that later work outside the rollback path. I'd rather not move the rollback into the existing finally. There is no success signal there to tell commit from failure, so the flag would still be needed.

For the delete path, I'll add an else branch that commits when the inner condition fails, so the transaction always ends. Committing rather than rolling back keeps that branch's current visible effect. I should check what the earlier statements in that block do before the condition is tested, in case a rollback would be more correct there. Tests should cover four cases: a forced failure in the middle of deletion that leaves no partial deletes; a failure during approval that leaves stock and flags unchanged; an exception after commit that doesn't trigger a rollback call; and the non-matching delete branch that leaves no open transaction.